Across the character-learning interaction steps, coroutines and delayed calls are started and stopped in inconsistent ways: some call methods directly on the scene object, others use an unqualified helper. They should all go through one shared helper, so their behaviour can be maintained in one place.

Today the sun-and-flower step calls RefSObject.StartCor in three places: when the interaction starts, when a sun grows a flower, and when it waits to stop. Sibling steps do the same for StartCor, Invoke and CoroutineID.RemoveCor. One step uses an unqualified StartCor(RefSObject, ...). That probably resolves through a base class or a static import. So the same operation has several call shapes. I want every call site to pass RefSObject explicitly to the static ChineseCharacterUtility.StartCor, Invoke and RemoveCor. I should confirm that these helpers exist with matching overloads, including Invoke with the delay first or last.

Behaviour should stay identical. Call sites that store the returned CoroutineID, such as _jumpCor, _speedCor, _flyToEatCor and _putInBinCorList, must still get the id back. The null checks before RemoveCor stay in place. The remaining steps need the same sweep. A test should check that a stored coroutine can still be cancelled in dispose or replay, and that delayed Invoke callbacks still fire after their delay.